Each test class that runs through the host repeats the same setup and teardown: it loads the add-in, answers unexpected dialogs, and closes forms afterwards. Rule tests also reach into the job tests for their plan sheet fixture. The classes have already drifted apart, since only one of them opens a design file. Every host test should get one consistent setup, and the plan sheet should be a shared helper rather than owned by one test class.

RuleTests and JobTests each implement IDisposable on their own. Each has a constructor that calls Start() and creates a Dialogs to catch unexpected message boxes, and a Dispose that calls CloseForms() and disposes the Dialogs. RuleTests also opens a plan sheet with App.OpenDesignFile, but JobTests does not. The plan sheet comes from JobTests.PlanSheet, a Friend Shared function, so RuleTests depends on another test class. Both classes also carry a duplicated, doubled summary comment. I'll move PlanSheet into the Session module beside Dgn and Model, and add a MustInherit HostTest base class. Its protected constructor starts the host, opens a plan sheet in the new folder, and creates the Dialogs. Its Dispose closes the forms and disposes the Dialogs. Both classes then inherit it.

A base class fits better than a shared helper called from each constructor, because xUnit already builds and disposes one instance per test. JobTests will now open a design file that it did not open before. Its tests, Load_FindsTheStandardsAndReadsTheIni and the others, still need a look to confirm that an active file does not change what they check. Each such test should still pass, and any dialog a test does not expect should still make it fail rather than hang. RuleTests' helper must call PlanSheet directly, and any other callers of JobTests.PlanSheet need updating.